The IO screen has three faults. Setting the font size on the signal viewer or on the filter viewer redraws the control, but the font stays at its old size. Clicking the header rows at the top of the signal viewer selects a signal instead of being ignored. Clicking a row in the filter list after it has scrolled picks the wrong entry. Each of these makes the panel act differently from what the operator sees.

Both viewers have a font-size property. Its setter calls CalculateCharSize and Invalidate, but it never changes base.Font, so the character metrics are recalculated from the same font. I will build a new Font with the current family and style and the requested size, and assign it before recalculating. That way _charHeight and the painted text both follow the new size. A test should check that both viewers report a Font.Size of 10.

The hit-test in the signal viewer computes the index as (p.Y - 2*_charHeight - Top) / _charHeight + TopSignal. For a click inside the two header rows, the negative numerator is truncated toward zero, so the click lands on the first visible signal or on the one above it. The fix is to reject any Y less than Top + 2*_charHeight, and I will leave the rest of the bounds check as it is. A test should click at CharHeight/2 and confirm the selected line does not change.

The filter viewer's hit-test never adds the scroll offset, so I will add _ioScreenFilterController.TopLine. The existing index check against FilterListLength then covers the shifted range. The test shrinks the filter list to 4 lines, scrolls with Up, clicks the top row, and expects GroupsInput.

Separately, the controller gets a spin-wait so that a signal still queued for unsubscription does not lose a new subscription when the visible lines change.